The UDS payment processor reports its payment system key and display name the wrong way round: the identifier the terminal matches on carries the human-readable name, and cashiers see the internal key. Key and name should each carry their intended value, and payment errors should show the readable name.

Right now the processor sets PaymentSystemKey from PaymentSettings.Name and PaymentSystemName from PaymentSettings.Key. The two properties are simply cross-wired. The registration test in the front-plugin tests expects the key "UDS", so it has been pinning the wrong wiring. The failure path in payment-data collection also throws PaymentActionFailedException with PaymentSystemKey in the text, so the message shows whatever the key holds. Renaming the constants inside PaymentSettings would also line things up. However, other code probably uses Key and Name by their meaning, so I fix it at the processor: Key goes to PaymentSystemKey and Name to PaymentSystemName.

The exception message is shown to the user, so it should use PaymentSystemName. I need to check whether payment types already set up against the old key value still resolve once the key changes, because that value is probably stored elsewhere. The test should assert that the registered UDS PaymentProcessor has the key "UDS API", so the swap cannot come back unnoticed.